The workshop settings data models still build their stored-procedure parameters with the old SreSqlParameter type. The data access layer has moved to SyleliaSqlParameter, so these models, including the digital bench test type setting, need to return the new parameter type to stay consistent and keep building.

Today ReturnDatabaseParameter on the digital bench test type model parses FieldValue with int.Parse and wraps the result in an SreSqlParameter named "digitalBenchTestType", typed TinyInt, direction Input. The only thing wrong is the wrapper type. Every sibling model in this namespace (fax number, e-mail, company name, approval date, DSRC URL and port, the factor and distance settings) has the same method shape. So the change is a plain type rename, and it has to happen in all of them together, because they are probably consumed through a shared interface or the same caller that now expects SyleliaSqlParameter.

I am keeping everything else as it is. The parameter name, SqlDbType.TinyInt, the input direction and parsing before construction all stay, so non-numeric text still throws from int.Parse before the parameter is built. I should still check whether values above 255 reach the TinyInt parameter unchecked. That behaviour is not mine to change here. The remaining callers and the interface declaration still need a look for leftover SreSqlParameter references. A test should pin down that the returned parameter has the same name, type, value and direction as before.